There is no way to show a short timed message on screen and have it look after itself. Callers can build labels and buttons by hand, but then they must remove them, fade them and watch for clashes themselves. A message should appear, stay for a set time, fade out, and then clean itself up. The user should be able to close it early with a small close button. A new message that shares an id with one still on screen must not draw on top of it. This matters because notices now either pile up or stay on screen forever.

The manager class already has every drawing tool a timed message needs. 焝餘膁榭錿敪葛溶 builds a label and 锃嘖睔賭藭荼蠨淼 builds a button. 其攀壹綕钄痏钢跏 removes an element by id, 卜巓露貐綀肂観鰎 looks one up, 鵝褅虪而扳胟袯顷 tweens a colour and 櫎遖瞃蓬緙褽擴咎 fades something in. What is missing is any object that owns a message's lifetime. So no caller can say "show this for three seconds, let it fade, let the user close it", and nothing stops two messages with the same id from being drawn at once.

I plan to add a small nested entry class, derived from 滬陟趁魨磄賳祐鴃, that holds the text, alignment, anchor, top, width, flags, duration, id, font size, style and a fade-in flag. It moves through three states: Pending, Visible and FadingOut. I want a plain state machine because the display element is built late, not in the constructor. While Pending, the per-frame update asks the manager whether an element with this id is still alive. If one is, the entry waits. If none is, it builds its label and close button and turns Visible. This lets a replacement wait until the old element, perhaps still fading, is fully gone, so the two never overlap.

Once Visible, the update counts timeLeft down by Time.deltaTime. When timeLeft drops below 0.25 while still Visible, the entry tweens the colour to transparent over 0.25 seconds and moves to FadingOut, so the fade starts only once. When timeLeft goes below zero, the entry removes its element and returns false so the owner can drop it. The close button's handler is the entry itself, through the overridden 塹屑褞軈各臬驹眓. A click while Visible sets timeLeft to 0.25, which lets the next tick start the normal fade. A click while FadingOut sets it to -1, which ends the entry at once. Reusing the same countdown keeps closing on one path, with no second teardown route.

Layout lives in the show method. A centred entry with a negative anchor uses half of 鋃艭轾橌馳櫱牴金(), and a right-aligned entry with a negative anchor uses the whole of it. The label's x is then set from the anchor and its width. The left case uses the anchor as given. The close button sits 14 pixels in from the label's right edge and 2 pixels below its top. Extending an entry resets timeLeft. If the entry is already Visible, extending also removes the element and rebuilds it without a fade-in, so it does not blink. A Pending entry only gets the new time. The font size goes through 恬竫吭鮋誘籫聥宵.闇桻除髻耉沚蟅校 with 14 before use, probably to set a floor. The other method, 兌響酉鲇潻噅城辕, only calls 破抾沎詢掼箟誉糇 once the entry has left Pending. I still need to check what that call does to the element.

On the owner's side, the manager needs a list of entries and a queueing method whose modes extend, replace or add beside a match. It also needs a way to clear that list. The queueing method passes its arguments by position into the constructor, so I need to check that each one lands in the field it is meant for. I also need to confirm where the per-frame update is called and that a false return removes the entry from the list.

Tests should pin down the following. A Pending entry stays Pending while an element with its id exists. The fade-out starts exactly once, when timeLeft falls below 0.25. The update returns false and removes the element once timeLeft is negative. Closing gives 0.25 when Visible and -1 when FadingOut. Extending a Visible entry rebuilds it without a fade-in. Each alignment places the label where expected, including the defaults for a negative anchor.